The SQL Server branch of the transfer tally report in ClsReport2 builds its stored-procedure parameters with bare `DbType` references. Inside these report classes that name also matches the class's own database-type member, `DBtype`, which is compared against `DataBaseTypeEnum.sqlserver`. VB is not case-sensitive, so those references can resolve to the wrong thing. The parameter setup should refer unambiguously to the ADO.NET data-type enumeration, so the report compiles and runs against SQL Server with the same parameter types as before. The same fix is needed in the sibling report classes that build parameters the same way.

When the database is SQL Server, this path in ClsReport2 resizes `sqlParams` to twenty slots, indices 0 to 19. Each slot is filled through `GetDBParameterWithoutCMD` with a name, a `DbType` member, a value and a direction. One slot depends on a condition: `@strTranTally` gets "MONTHLYTRANSACTIONS" when `mScrollDate <> mWorkingDate`, and "DAILYTRANSACTIONS" otherwise. Index 19 is the `@ReturnVal` return-value slot. The array then goes to `OpenDataTableWithStoredProc("vstl_REPTransferTally", ...)`.

The problem is name lookup. These partial classes expose a member spelled `DBtype`; elsewhere in ClsReport2 the code writes `Me.DBtype = DataBaseTypeEnum.sqlserver`. VB identifiers are case-insensitive, so inside the class an unqualified `DbType` probably binds to that member before it reaches the `System.Data.DbType` enum from the imports. Something like `DbType.Int16` then looks for `Int16` on a `DataBaseTypeEnum` value. At best that fails to compile; at worst it binds to something unintended. I still need to confirm exactly how the compiler resolves it in each partial file. Either way, the intent is plainly the ADO.NET enum.

I could rename the `DBtype` member. That would ripple through every report class and every caller that switches on the database type, which is far more churn than the bug deserves. I could add an import alias, but that introduces a new name readers must learn, and it differs from how the rest of the code is written. Qualifying each use as `System.Data.DbType` is local and explicit, and it can be applied the same way in every file. I won't use `Global.` unless something named `System` turns out to shadow the root namespace; I should check that, but nothing suggests it.

Only the enum reference changes. Parameter names, values and directions stay exactly as they are, including `@mBranchCode ` with its trailing space. The `ReDim sqlParams(19)` bound and its comment stay, as do the Oracle/SQL Server table choice and the `OpenDataTableWithStoredProc` call. `ParameterDirection` stays unqualified, since I don't expect it to collide with any class member, but I'll glance at that while I'm here. I keep the existing types slot for slot: `Date` for `@mScrollDate` and `@mWorkingDate`, `DateTime` for `@mScrollDateTo`, `Int16` for the return value. Quietly altering any of them would change what the procedure receives.

The same pattern appears in other report code and needs the same treatment. ClsReport1's deposit-by-cash exception report builds a twelve-element `DBCom` array. ClsReport2 has the joint-name and guardian parameter arrays for the new-account-opening exception report, the loose-cheque `SpParam` block, and the SQL Server branch that sets up `LANVOVEX_REPEXCPTrnPassUnderDiscretion`. I'll search each report partial for any remaining bare `DbType.` inside a class that has the `DBtype` member, so none is missed.

For verification, the project should build cleanly with no ambiguity around these calls. A test should drive the SQL Server path of the transfer tally. It should assert that the parameter array has twenty entries and that each carries the expected `DbType`, for example `Int16` for `@DeptStatus` and `Date` for `@mScrollDate`. It should check that `@ReturnVal` is a return-value parameter. It should also check that `@strTranTally` switches between the monthly and daily table names depending on whether the scroll and working dates differ.